The sales entry form holds its own raw SQL for several transactional ledger steps: reading a customer's outstanding balance, updating a sundry balance, generating the next creditor id, and writing bank details. The same queries are needed elsewhere and are already drifting apart, and the form cannot be used without a live UI. Move this data access out of the form so one shared implementation serves every caller. Behaviour must stay exactly the same: same results, same null handling, same id format, and everything still inside the caller's open transaction.

In the transaction region of Form8SalesEntry, four functions build their SqlCommands inline against con1 and trans. getbalancesalesaccountsduplicate sums actualamt minus paidamt and camt for status-0 rows of the customer and returns 0 when the sum is DBNull. Its type parameter is never used in the query. modifysundrydetailsduplicate updates bal on the status-0 sundry_details row that matches name and type, and returns the affected row count. generete_id_dup_creditor reads max(slno) and yields "Su1" on an empty table, or "Su" followed by max+1, because + binds tighter than &. insertdetails writes eighteen parameters into bank_details and sends type, cashstate and checkstate as Bit.

The problem is placement, not logic. The SQL sits inside a partial form class, so nothing else can reuse it without copying, and it cannot be exercised apart from the form. Nearby code is getting the same treatment: creditlimit and insertactivitydetailsWithTrans are becoming one-line delegations, and salesaccountsnew is dropping getcancelstatus. I want these four to follow the same pattern. The form method keeps its name and signature and passes through to a shared sales-functions module, so no call site in the form has to change.

I'll pass con1 and trans explicitly rather than let the shared code open its own connection, as creditlimit does with con.dupcon. These steps only make sense inside the caller's transaction. The id lookup in particular has to read max(slno) on the same transaction as the insert that consumes it. For the sundry update, a modifysundrydetailsduplicate1 on pe already appears to accept a connection and transaction. Reusing it avoids a third copy, but I need to confirm that its SQL, parameter sizes and return value match the form's version before I rely on it.

Edge cases to carry over exactly: the DBNull-to-zero balance, the Su prefix arithmetic, Bit coercion of any non-zero flag, and the returned row counts. The balance function should keep accepting type even though it ignores it, so the signature stays stable. One side effect is also lost. The old bodies assigned the form-level fields i and qry as they ran. After the change, nothing in these paths sets them. I still need to check whether any caller reads i or qry after one of these calls and depends on that leftover value.

Beyond the form, the shared module needs three of these entry points with matching parameter lists, including the connection and transaction at the end. I should also check whether other forms carry copies of the same functions that could now point to the shared code. Until that review is done, I'll keep this change limited to this form.

Tests should target the shared functions directly, each inside a transaction that is rolled back. They should check that a customer with no status-0 rows gets a balance of 0; that an empty sundry_details gives "Su1" and a max slno of 41 gives "Su42"; that the sundry update returns 0 when no status-0 row matches name and type; and that a bank_details insert returns 1, stores the flags as bits, and disappears after rollback. Together these show the work really runs on the supplied transaction.